Several data-loading routines in the question/exam manager create a DataSet when they declare the local variable. A few lines later they create a new one again and throw the first away before it is ever used. This happens when loading question types, questions, exams and their related rows, and in the exam-info read. It happens in at least one other form too. The doubled line is noise. It makes readers wonder whether the reset means something. We want each routine to create its DataSet once, with no change in behaviour.

Each loader in this file has the same shape. It declares DS1 with `new DataSet()` and a SQLiteDataAdapter DA1. Then, before anything touches DS1, it assigns `DS1 = new DataSet()` again. After that it builds the SelectCommand on Program.configurationDB_c and sets its CommandText, for example "select qtypes_id, qtypes_name from qtypes" or "select * from qtoe where qquestions_id = @qquestions_id". Nothing reads DS1 between the declaration and the second assignment, so the first object is just garbage. The second assignment probably dates from an earlier layout where DS1 was declared once and reused across several queries. Now each routine has its own local, so the reset does nothing.

One option is to keep the second assignment and drop the initializer from the declaration. I'd rather keep `DataSet DS1 = new DataSet();` where it is declared, because the adapter is set up the same way and the variable is never unassigned. So I remove the later `DS1 = new DataSet();` in each spot. In the exam-info block the declaration of DS1 sits just above the adapter, and I should confirm it is still initialized there once the reset is gone. If it were only declared, removing the line would leave it unassigned, and the compiler would catch that right away. The other form has the same pattern with `ds = new DataSet();` after `DataSet ds = new DataSet();`. I clean that up the same way so the two stay consistent, taking care not to touch ds2.

Behaviour should be the same. Each Fill still goes into a fresh, empty DataSet, and the tables and combo boxes bind to the same results. A test should load each list, and open an exam by id, and check that the row counts and contents match what comes back today. In particular, no leftover tables should appear in DS1.